The eating and drinking code in the VR mod is hard to read because of terse local and field names. Examples are rToM and lToM for the hand-to-mouth distances, _nodes for the cached water nodes, n, h and fx as loop and temporary variables, and us for the haptic pulse length. There are also a couple of pointless temporaries. I want the file to read clearly to someone new to it, with descriptive names and no redundant locals. Behaviour must stay exactly the same: thresholds, timing, haptics and the debug status string all unchanged.

This class handles eating by bringing a held item to the mouth and drinking by dipping a hand in water and raising it. Mouth() builds a point from the body position, body rotation and head local position. It then adds an offset rotated by HeadWorldRotation, which it first copies into a local called hw for a single use. Update() computes rToM and lToM, the distances from each hand to that point. It runs CheckWater for both hands and drinks when the cupped window is open and either distance is under 0.13. It tries to bite with the right hand and then the left, and sets _leftMouth once both distances exceed 0.25. CheckWater re-finds InteractableWaterNode objects at most every 10 seconds into a static array named _nodes. It loops over them as n. DrinkCupped copies _cupNode into a UnityEngine.Object local before TryCast.

Nothing here is broken. The problem is readability. "rToM" has to be decoded, and "_nodes" says nothing about what kind of node it holds. The single letters n, h, fx and us make the water, debug and haptic code slower to follow than the comments around them. The hw and cupNode temporaries add names without adding meaning.

My plan is a pure rename plus inlining. rToM and lToM become rightToMouth and leftToMouth. These match the "rightToMouth=" label already used in the status string, so the code and the debug output speak the same language. _nodes becomes _waterNodes, which also matches the "waterNodes=" label. n becomes node, h becomes held, fx becomes effects, and Buzz's parameter us becomes microseconds so the unit of the ushort is explicit. I inline hw directly into the return expression. In DrinkCupped I call TryCast on _cupNode itself. I considered a larger restructure, such as pulling the two hand distances into a helper or folding the empty-bodied if in the bite logic into a different shape. I decided against it. Those change control flow, and I want this edit to be trivially reviewable as behaviour-neutral.

The inlining needs a little care. In Mouth, HeadWorldRotation was read once into hw and used once, so reading the property inline gives the same result. In DrinkCupped, the old local was typed as UnityEngine.Object. _cupNode is probably declared with a compatible type, since it is assigned an InteractableWaterNode in CheckWater and compared to null here. Still, I should confirm the declaration so that the null comparison still resolves to Unity's overloaded operator and TryCast is available on it. If _cupNode is typed differently, the null check semantics for destroyed objects could shift, and that would be a real change.

Renaming the private static field _waterNodes means touching every use: the declaration, both assignments in CheckWater, the foreach, and the Length read in the status string. The same goes for the local in the status method that feeds IsConsumable. Because everything is private and confined to this class, nothing outside it should need edits. A project-wide search for _nodes in this class is still cheap insurance. The status string's label text stays literally the same, so anything parsing that debug line is unaffected.

For verification there is no logic to test beyond "it compiles and behaves identically". The points worth pinning down are these. A hand within 0.13 of the mouth during an open cupped window still drinks at most once per dip. The right hand is still preferred over the left for bites. _leftMouth still resets only when both hands are beyond 0.25. The status line still reports the water node count and right-hand distance in the same format. A quick in-game check of one bite and one cupped sip, while watching the debug line, would confirm it.